In the looks update handler, the local variable that holds the cloned snapshot of looks is called `array`. The name describes the container type and not the contents, so the comparison-and-store logic is harder to read than it should be. Rename it to describe what it holds, with no change in behaviour.

When a looks update arrives, the handler projects each look into a `LookData` holding its ID, its name and clones of its screen looks, and gathers the results into an array. It compares that snapshot with `_current` using `ContentsMatchExactly`. If they differ, it stores the snapshot and returns `EventResult.Debounce`. The local is named `array`, which only tells the reader it came from `ToArray()`. Naming it `looks` makes the comparison with `_current` read as "are these the same looks", which is what the code checks.

This is a pure rename inside one block: the declaration, the argument to `ContentsMatchExactly`, and the assignment to `_current`. The cloning, the comparison and the debounce result stay exactly as they are. I should check that `looks` does not shadow or clash with another name in the enclosing scope. No new test is needed because behaviour is unchanged; existing tests for the debounce path should still pass.